On Mono, right-clicking a row in the monitor's data-item grid does nothing. Mono's DataGridView never raises CellContextMenuStripNeeded, so the menu used to force inputs on or off never appears. Users running under Mono need that menu to show up on right-click. The navigator test should also show an input forced on through the real menu. Today it only reaches the handler by calling it directly.

The debug grids hook CellContextMenuStripNeeded, and that handler supplies _GridContextMenu. Mono's grid never fires that event, so no menu appears there. I'll assign _GridContextMenu as each grid's own ContextMenuStrip in the grid setup, next to the event hookups. I'll also handle its Opening event to call LoadGridContextMenu. When the menu is still empty after loading, Opening is cancelled, so a right-click where no commands apply shows nothing, not an empty strip. I'm keeping the CellContextMenuStripNeeded hookup for runtimes that do raise it. That menu is probably loaded twice per opening there, which still needs a look, but the cost should be small. I prefer this to handling mouse-down myself and calling Show, because the standard ContextMenuStrip path works on both runtimes.

The test currently sets CurrentCell and calls TurnOn_Click through reflection, which goes around the menu entirely. It should go the way a user does. First it sends a right-button OnCellMouseDown on the DIINPUT 0 row, so the grid selects that cell. Then it opens grid.ContextMenuStrip, which makes Opening fill the items, and clicks the item whose text is "Force On". Last, it pumps until the bound row's Value reads "ON". This pins down three things: the grid owns the menu, the menu is filled when it opens, and the current cell follows the right-click.